For PAT86 EMC measurements, the results reported by AddEmcMeasureResults include the numeric values and names for tdisch, upeak and ur, but no text for them. Any report or display that reads resultsText shows nothing for these measurements. They should appear as text too, like the values.

Right now AddEmcMeasureResults pushes Tdisch.Value, Upeak.Value and Ur.Value into results and the matching names into measureNames. It leaves resultsText untouched, and its own comment says so. Consumers that walk the lists in parallel probably expect resultsText to line up with results, so for this device the text side is empty or out of step. The simplest fix is to add each value's ToString() to resultsText in the same order as the values: Tdisch, then Upeak, then Ur. I'll rely on whatever formatting those types already provide rather than formatting the doubles by hand here. The comment needs rewording so it no longer claims resultsText gets nothing.

The order matters for the same reason the existing comment warns about names. All three lists must stay index-aligned. Before settling on ToString(), I still need to check how other overrides fill resultsText and whether that method includes a unit or a particular precision. A test should call the method with empty lists and assert that it adds three entries to each list, and that resultsText[i] matches the string for results[i] and measureNames[i].